The output tests and the Word tests each keep their own private copy of two small helpers: one builds a path under the OutputPath setting, and one walks every control under a form. These duplicates should live once, in the shared test host module, so that test classes stop copying them.

Today OutputTests and WordTests each declare a Private Shared OutputDir and a Private Shared All, and the bodies are identical. OutputDir reads ASPEN_Settings("OutputPath"), turns backslashes into forward slashes and combines the result with the given parts. All returns every child control under a Control, depth first, recursing through SelectMany. If either class changes its copy, the two can drift apart. Host is a Friend Module that already holds shared helpers, such as the plug-in lookup, so I move both functions there as Public. Module members can be called without qualification, which means the call sites in both test classes stay as they are once the private copies are gone.

The bodies stay exactly the same, so the slash handling and the ordering do not change. I still need to check whether another class declares a member with the same name, since a class member would shadow the module member. No new test is needed. The existing output and Word tests should pass unchanged, and that shows both helpers resolve to Host.